The admin user and room tests carry their own private helpers for turning alternating name/value arguments into form fields and for choosing a value in a drop-down that posts back on change. Other test classes that drive the same admin pages probably need exactly this behaviour and would otherwise copy it again. I want picking a drop-down value and building posted fields from pairs to be available to every test that uses the admin browser session, with this class calling the shared versions. What the tests exercise and how their form posts behave must stay the same.

Right now this test class has a private `Post(button, ParamArray pairs)` that loops over `pairs` from 0 to `Length - 2` in steps of 2, fills a `Dictionary(Of String, String)` with `values(pairs(i)) = pairs(i + 1)`, and hands it to `Admin.Post`. Next to it sits a private `Pick(list, value)` that calls that same `Post` with `"__EVENTTARGET=" & list` as the button and the single pair `list, value`. This is how the tests choose an entry in a list that posts back on change. `Pick` appears all over the class: room managers in `RoomForm`, the role list on CreateUsers.aspx, and the user and room lists on RenameRoom, ModifyUser, CreatePlainUserForRoom, CreatePlainUserForPlainRoom and Room.aspx.

Neither helper depends on anything belonging to this class. Picking is an action of the browser session, since it needs only the current page and a post, so it belongs on `Admin` as `Admin.Pick`. That way any test holding a session can select a value without declaring its own wrapper. Turning pairs into a dictionary is a pure conversion with no session involved, so I'll move it into a shared `Fields(pairs)` function. This class's `Post` then shrinks to one line, `Admin.Post(button, Fields(pairs))`. I'm keeping the local `Post` rather than calling `Admin.Post` with a dictionary directly, because every test already passes flat pairs and rewriting all of those calls would add noise without changing behaviour.

I also considered putting only `Fields` in the shared place and keeping `Pick` here. But then each other test class would still have to rebuild the `__EVENTTARGET` convention, and that convention is what is easy to get wrong. Putting `Pick` on the session object keeps it in one place.

The shared `Fields` has to behave exactly like the loop it replaces. With no pairs, as in `Post("Button1")` or `Post("ButtonInserimentoDefinitivo")`, the upper bound is negative, so the loop does not run and the dictionary is empty. With an odd count, the last name has no value and is silently dropped. If a name repeats, the later value wins. Some tests depend on this. For example, `RoomForm` passes `box, member`, where `box` is `"-"` when there is no member. That adds a harmless `"-"` key whose value is `Nothing`, and the shared version must not reject it. `Admin.Pick` has to send the same button string, `"__EVENTTARGET=" & list`, and the single field `list = value`, and leave the response page in `Admin.Html`, since tests read `Admin.Html` right after picking and never use what `Pick` returns.

Beyond this file, I need to write `Pick` on whatever type `Admin` is, and put `Fields` somewhere these tests can reach without qualification, probably a shared test module. I also need to check the other test classes for duplicate private `Pick` or pair-to-dictionary helpers. Any that remain would shadow the shared ones or leave them unused, so they should switch over. Name clashes matter too: a class that still declares its own `Fields` would hide the shared one.

No new test is strictly required, because every scenario here already calls the moved code, and a behaviour change would show up as a failed assertion. Examples are the missing "stato inserito" confirmation or the wrong `InRoom` rights string. If I add a focused check, it should cover `Fields`: empty input gives an empty map, an odd trailing name is ignored, and a repeated name keeps the last value. Those are the exact properties the old inline loop had.